The Initialize-* model cmdlets, such as Initialize-TraceflowObservationDropped, do not compile. They name the Initialize verb from the wrong verb group and import VimAutomation utility namespaces they probably no longer need. The module should build and keep the same cmdlet names.

InitializeTraceflowObservationDropped declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve. Switching to VerbsData.Initialize keeps the string "Initialize", so the cmdlet is still exposed as Initialize-TraceflowObservationDropped and stays on the approved verb list. A literal "Initialize" would also compile, but every sibling cmdlet uses the verb classes, and I want to stay consistent with them. ConfirmImpact, OutputType and the mandatory ResourceType parameter stay as they are.

The file also imports EvteTo.VimAutomation.Sdk.Util10Ps. The class body probably uses nothing from it, but I still need to check that before dropping the import. The same two fixes apply to the other generated Initialize-* files, several of which import EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10 instead. A test should load the module and confirm that Get-Command finds Initialize-TraceflowObservationDropped with no unapproved-verb warning, and that calling it with a ResourceType still emits a TraceflowObservationDropped.